The encoder for this element still writes child text through the opaque member `C` and appends children with `F`. Those short names are unclear, and the rest of the codebase is switching to `Text` and `Add`. This file should follow suit so the node API reads the same everywhere.

Right now the method builds an HP node with tag 1807. ServerId, ParentId and DisplayName each get a child with tags 1800, 1801 and 1799 when they are non-null. Type gets tag 1802 when HasValue is true, and its value is formatted with CultureInfo.InvariantCulture. Each child's value is assigned to `dd.C` and the child is attached with `d.F(dd)`. The HP node members are being renamed to readable names, `C` to `Text`, `F` to `Add`, and also `H` to `Children` and `A` to `Tag`, so every caller needs the same mechanical update. I am only renaming the calls here. I am not adding a helper for the repeated "create child, set text, add" pattern.

Tags, null checks, ordering and the invariant-culture formatting all stay exactly as they are. The main risk is that somewhere still uses the old names, so the build should catch any leftover uses. A test should check that the serialized output, including child order and the digits for Type, matches what it was before.